This form class has built up leftovers that make it harder to read and maintain. There are debugging strings that get computed and never used, including one built from a call in the constructor. There is a guard that can never fire, a culture object that is created and then thrown away at once, casts that add nothing, and temporary strings used only once in the file encryption path. I want these tidied away so the code says only what it does. Parsing, encryption, upload and button behaviour must stay exactly as they are today. The same tidy-up is going through other classes in the project.

Most of this class works; the trouble is noise. The constructor calls RadomIV() and stores the result in a local named test that nothing reads. The multipart upload routine decodes formitembytes, headerbytes and the final tempBuffer back into strings with Encoding.Default, into testa, testaa and tre, and then never uses them. These look like values someone kept around to watch in a debugger. They cost an extra pass over the whole request buffer, and they make a reader wonder whether the decoded text matters.

Before I drop the constructor call I need to read RadomIV and confirm it has no side effect the form depends on, such as assigning IVCode or seeding some shared state. If it only builds and returns a string, removing the call changes nothing. If it does write state, the call has to stay, perhaps without the local. The three decode lines in the upload are pure reads, so the bytes written to memStream and requestStream stay identical.

btCheckTraining_Click starts by setting numbe to "2" and returning if it equals "". That branch is unreachable, so the guard and the variable can go, and the handler goes straight to declaring _a_file and result. I considered keeping it as a hook for a future input check, but a hard-coded literal does not hold that intent, and leaving it in would only mislead.

In StringTOFloat the method builds new CultureInfo("") and then immediately overwrites it with CultureInfo.InvariantCulture. The first object is wasted work, so I assign InvariantCulture directly in the declaration. Parsing still uses the invariant culture, so a value like "1.5" parses the same as before. In the encrypt and decrypt helpers the CryptoStream constructor receives (Stream)ms. ms is presumably a MemoryStream there, which already converts to Stream implicitly, so the cast can go without changing which overload is chosen. In the file encryption routine, keStr and iVStr exist only to pass grsumsData.AESKey and IVCode into grsumsData.ToByteArray. Passing those values directly gives the same byte arrays for skey and IV. I am not touching the algorithm, the order of operations, or the writing of the IV ahead of the ciphertext.

This pass goes beyond this file. The sibling classes get the same kind of cleanup. That includes dropping unused System.Runtime.Remoting usings, folding declare-then-assign pairs such as retVal and commandBytes into single initialisations, removing redundant ToString() and string.Format wrappers, and replacing Convert.ToByte(2) and Convert.ToByte(3) with plain literals. I keep each edit mechanical, so anyone reviewing it can confirm that behaviour is preserved line by line.

For verification, I want tests that pin current behaviour rather than new behaviour. StringTOFloat should keep returning the same results for decimal-point input, including when the thread culture uses a comma separator. An encrypt-then-decrypt round trip through the helpers should return the original bytes. The file encryption path should produce byte-identical output for a fixed key, IV and input. The multipart body sent by the upload should match what it sent before for the same file and IVCode. Clicking the check-training button should still reach its main logic. Finally, the form should still construct without error once the RadomIV call is settled.